Two robustness problems in the MSTAR device wrapper need fixing. When the open request throws, `Open()` leaves `Enabled` set to true, so the device stays in the OPEN_HID state with no matching CLOSE_HID. Separately, `ReadString` can loop forever when called with a buffer length of zero. After a failed open the device should be closed again, and a zero-length read should end cleanly.

Today `Open()` sets `Enabled = true`, sends the `MSTARTK_STACK_open` request, and only then sets `Enabled` back to false. The doc comment says the request is wrapped between OPEN_HID and CLOSE_HID. If `Request` throws, the reset never runs. The wrapper then stays enabled and CLOSE_HID is never sent, which probably confuses every later call. The simplest fix is to put the request in a try/finally so `Enabled` goes false on every path. I don't want a catch-and-rethrow, because the finally keeps the original exception as it is. The doc comment also needs updating, since it currently describes the broken behaviour.

In `ReadString`, the do/while loop keeps reading while the decoded chunk's character length equals `bufferLength`. With a `bufferLength` of zero, an empty chunk always equals zero, so the loop never ends. Guarding the condition with `bufferLength != 0` means a zero length performs one read and returns. I leave the character-versus-byte mismatch for multi-byte encodings as it is, and the comment keeps noting it.

Tests should cover three things. An `Open()` whose request throws must still leave `Enabled` false and must propagate the exception. A normal open should behave as before. `ReadString(0)` must return after a single read.